The handover-related information element types in NORRIRA.InformationElement (BatonHandover, BatonHandoverFailure, their descriptors, and similar event and descriptor classes across the namespace) are each defined as one closed class. Because of that, nothing can add members to them from a separate source file without editing the hand-maintained definitions. We want every one of these event and descriptor types to be open to being extended from another file of the same assembly. Public behaviour, attributes and base types must stay exactly as they are today.

Right now BatonHandoverDescriptor, BatonHandover, BatonHandoverFailureDescriptor and BatonHandoverFailure are each declared as a plain `public sealed class`. The descriptors derive from `EventDescriptor<NotApplicable>` and carry Group, MiscCategory and RadioTechnology attributes. The events derive from `Event<TSelf, TValue>` and override string formatting. C# only allows another declaration to contribute members to a type when every declaration of that type is marked partial. So as things stand, any extra members have to be written directly into these files.

The smallest fix is to add the `partial` modifier to each of these declarations and change nothing else. I keep `sealed`, the base classes, the attributes and the existing members such as the singleton `OneAndOnlyInstance`/`Instance` pair. Other ways of extending these types, such as unsealing them, using extension methods, or wrapping them, would either change the public surface or fail to add real members. `partial` alone leaves the compiled type identical when no other part exists. The same one-word change needs to go on the sibling types across the namespace: the DedicatedMode, DataLinkFailure, HandoverTo*/From*/Intracell* and MeasurementReport3 events, plus their descriptors.

One edge case: if any other part is later declared with a conflicting base type or modifiers, the build fails, so those parts have to agree. Adding a part that declares no base class is fine. A test should pin down that each type is still sealed, still has the same base type and attributes, and that `Instance` returns the same singleton. It is probably also worth checking that the project still builds once any companion partial files are added.